The rendering code in this file no longer builds against the rest of the program. The names it uses for the current theme, the chart log and the log entry level do not resolve. The menu-permission extension still takes the old gateway response types, which callers no longer pass. It needs to build again and keep applying permissions to menu items.

The file (namespace App.Rendering) refers to a theme provider, a log and a log level by short names. Nothing in its using list binds those names any more. The theme, meaning the cursors and combo lines drawn from the context's CurrentTheme, now lives on global::AppContext2. The chart log is ChartServices.ChartLogger, and its level type is OrderTypes.QuoteField2. Rewriting every call site would touch code spread through the file. Instead I add three using aliases, ThemeProvider, Log and LogLevel, so the existing calls resolve unchanged. I use global:: qualification so the namespace-local names cannot shadow them. I still need to check that members like ChartLogger's write methods match what the file calls. RegisterProvider is being provided as an extension elsewhere.

MenuItemExtensions has two ApplyPermission overloads on ToolStripMenuItem. They take Gateway.MethodAllowedResponse and Gateway.MethodNotAllowedResponse. Their callers now hold TradeHistory.TradeAccessResultSet and TradeAccessResult, so I retarget the overloads to those types: the allowed form to the result set, the not-allowed form to the single result. The bodies are kept. I need to verify that the members they read exist on the new types. Both overloads must stay distinct so overload resolution isn't ambiguous. A test should confirm that a permitted and a denied response each set the menu item's state as before, and that a null item is ignored.